The home page's portfolio "Total" can show a long floating-point tail instead of a clean two-decimal amount. The grand total on the portfolio-at-a-glance screen should read as a proper currency figure, for example "Total 4155406.36", matching how the individual amounts are displayed.

In this file, when the home output comes back, I copy HomeResult into HomeResultData and set homeModel.GrandTotal to the plain Sum of the Amount values. The amounts are probably floating-point, so summing them piles up representation error. The Home view then prints something like 4155406.3599999999 where users expect 4155406.36. The other home-data path sets GrandTotal from the same kind of sum, so both places need the same fix or the two screens will disagree.

I'll round the sum to 2 places with Math.Round at the point it is assigned. I'd rather do that than add formatting in the view, because GrandTotal is the value both paths produce, and rounding it there keeps them in step. In the other path I round only the stored GrandTotal. The raw total stays unrounded for the percentage calculation, so those percentages don't change. The empty-list case still gives 0. A test should ask for GetHomeData for member 273232 and check that the page contains "Total 4155406.36 " with the trailing space, so a longer decimal tail can't pass.